A stair's treads live only in memory. Once the inner and outer paths of each tread are worked out, there is no way to write them out and read them back, so a surveyed or designed stair cannot be stored with the drawing or reopened later without being rebuilt from scratch. Each tread should be able to save and restore its landing flag, its level when one is known, and its inner and outer paths. The full-length paths should be kept too whenever the tread has them. Each path point should keep its position and bulge exactly, so arcs come back unchanged.

Today a PathPoint is just a Point2d and a bulge. A Tread holds the Inner and Outer lists, the optional FullInner and FullOuter lists, FrontBuildUp, the Landing flag and a nullable Level. None of these can be turned into XML, so nothing can persist a stair's treads. I want each type to build its own element, and PathPoint also to rebuild itself from one, so the format sits next to the fields it describes.

For a point I write X, Y and bulge with IxteRo.Route.DoubleAttribute, so numbers are formatted the same way as the route data. Reading goes through Workflow.ReadDouble with 0 as the default, so an element missing an attribute still gives a usable point. The element and attribute names come from the UiText.StringTable entries, like the rest of the code.

For a tread, Landing is always written. Level is written only when HasValue, so an unknown level comes back as unknown rather than 0. Inner and Outer always go through BuildVertexElement. The full paths are added only when they are non-null, because the LINQ XML constructors skip null content. I still need to check that BuildVertexElement takes a list of PathPoint in this partial class. FrontBuildUp is not part of the element, so I need to confirm the reading side does not expect it.

Two smaller things go with this. The helper that turns a curve into path points is now ReadCurve, so the closed-loop tread builder, which joins the inner edge with the reversed outer edge, has to call it by that name. The file also imports Autodesk.AutoCAD.Runtime, which has its own Exception type. I add an alias to System.Exception so that a bare Exception always means the system one.

A test should round-trip a PathPoint with a non-zero bulge and check X, Y and bulge exactly. It should also check that a bare element reads as the origin with zero bulge. For Tread, it should check that a null Level leaves out the level attribute, that null full paths add no elements, and that the landing flag survives in both states.